Some parameter readings, the "Not Used" and "NoPwr" placeholders, are stamped with local time, while the rest of the data should carry UTC timestamps. This makes timelines inconsistent across time zones and daylight saving shifts. Also, "RQST:PositionB" should no longer be handled by the position-reading path that serves "RQST:PositionA".

In this parameter-update routine, the early return for "RQST:Power_em1" and the no-power-readings branch both set param.Value.text to a placeholder, mark dataValid false, and stamp timeStamp with DateTime.Now. The timestamps should be UTC so they compare and sort cleanly with other readings, which I assume use UTC. I still need to check that, along with any display code that turns the stamps back into local time. The simple fix is DateTime.UtcNow in both places. I'll also search the rest of the method for other DateTime.Now assignments so I don't leave the stamps mixed.

The position branch currently matches both "RQST:PositionA" and "RQST:PositionB". I'm narrowing it to PositionA only. PositionB then falls through to whatever later branch or default handling exists, and I need to confirm that path sets rtn and the text sensibly rather than leaving the parameter stale. A test should assert that the placeholder stamps are in UTC (Kind is Utc) and that PositionB no longer takes the PositionA path.